The multiplayer ping check needs fixing. The average ping saved on each player comes out lower than the real round-trip time, because the sum of samples is divided by one more than the number of samples. Players on a poor connection can therefore stay in a match when they should not. When a player's ping goes over the allowed limit, they should be disconnected and taken back to the menu with a ping notice. Any manually chosen region should also be cleared, so a bad region choice does not stick. The region list in settings should match the regions players can really pick, and the dropdown should show the current choice.

In PlayerSpawner the ping loop adds samples to summPing and counts them in tickNum. It then divides by tickNum+1. If the round-trip time is steady, the stored "Ping" property is still below the real value, so any limit based on it fires too late. Dividing by tickNum gives the true mean. I want the online test to check this exactly. I'll fix networkingPeer.RoundTripTime at 150, wait, and assert that the player's "Ping" property equals 150f and that the client is still connected. That assert probably depends on averagePing being a float, which I should confirm. I'll leave the wait at 11 seconds as it is.

For the over-limit path I'll add a test that boots and picks "Asia" in RegionDropdown. It checks that PUNCloudManualRegion is saved as "asia", then goes to multiplayer, sets RoundTripTime to 250 and creates a room. After waiting, the client should be disconnected, the saved region should be an empty string, and the active scene should be "menu" with the ping notification screen on MenuManager shown. So the limit sits somewhere above 150 and at or below 250, and the two tests together bracket it. The region options change to Europe, USA, South America, Russia, Asia, South Korea, Australia, India and Auto, and the dropdown gets a caption text. RegionDropdownValChange still needs a look, because its index-to-region-code mapping has to follow the new order. Otherwise "Asia" would save the wrong code.

The CreateServer helper always sends "set ServerPasswordInput " plus the password, even when the password is empty. That leaves a bare trailing argument, which the command runner may not accept. I'll only set the field when a password is given. The match test then asserts that the room's "pass" property is still an empty string, so creating a room without a password keeps working.